The speech-time enum members were renamed to Meeting, AgendaItem, VotingAgendaItem, Individual, Speakers and so on. The voting manager still sends voting timer notifications as SpeechTimeType.Voting, so it no longer builds. It also no longer matches what the client router dispatches on. Voting timer pause/resume and time-remaining events should carry the new voting value again, so clients keep receiving voting timer updates.

Today the voting manager passes SpeechTimeType.Voting to NotifyToClients in three places. One is after VotingTimer.Reset() in the reset path. One is in the pause/resume handler, and one is in the time-remaining handler. Each call passes the timer's Context, the voting agenda item id, as a string. The client router now switches on SpeechTimeType.VotingAgendaItem to fire VotingTimerEvent, and the timer manager dispatches voting on that same member. Once the old member is gone, these calls stop compiling. Even if an alias remained, a mismatch would let the voting events fall through the router's switch unsent.

The fix is a straight rename to VotingAgendaItem at all three call sites. The context strings and the TimerToCdMgt calls (ResetTimer, UpdateVoteTimer) stay as they are. I'm not adding any mapping layer, because the rest of the codebase already uses the new names directly. I still need to search the whole project for leftover uses of Voting, Agenda, Agent, Delegate, Summary and INDIVIDUAL. Any serialized or persisted enum values probably need a look too, in case the renames also shifted their numeric values. A test should confirm that pausing, resuming, resetting and ticking the voting timer each produce a VotingTimerEvent with the agenda item id as context.